In the generated main scene, several pieces of the building panel are not grouped with the holder they belong to. The building unlock cost label sits loose on the panel rather than with the unlock controls. The building and villager level labels, their sprites and their progress bars are not grouped with the normal-building controls at all. The prestige level and gem count labels hang directly off the UI root. When the game hides or shows a holder, these elements do not follow it, so the wrong information appears on screen. Separately, the last tutorial hint gives the wrong swipe direction for reaching the Watchtower. Each piece of information should appear only with the controls it belongs to, and the hint should say the right direction.

Right now `core.buildHolder` is built with only the UnlockBuilding button. `normalBuildingHolder` gets the two upgrade-panel buttons and nothing else. The test expects "label Panel/buildingUnlockCost", so that label probably comes from the later `Fill` pass, which creates it directly under the panel. The same is likely true of the level labels and of `prestigeLevel`, which the test finds at "UI Root/prestigeLevel". The game switches whole holders on and off to change between a locked plot, a built plot and attack preview. Anything parented to the panel or the root ignores that switching, so the unlock cost can show on a built building, and level readouts can show on an empty plot.

The fix is to create these elements explicitly under the holder they belong to, before `Fill` runs, so that `Fill` finds the fields already set. The unlock cost label goes under `buildHolder`. The building and villager level labels, the two sprites and the two progress bars go under the normal-building holder. I keep that holder in a short local so the lines stay readable. The prestige level and gem count need a parent of their own that can be hidden. I give each label its own container under the UI root and start both containers inactive, so they stay hidden until the game has something to show. I could move them under an existing panel instead, but neither counter belongs to any one building view. I still need to check that `Labels` and `Add` set the core fields in a way `Fill` respects, and that nothing else looks these objects up by their old parent.

One edge case follows from starting the counter containers inactive. Some game code has to turn them on, or the prestige level never appears. The test expects the label to show after a prestige, which suggests the game already turns the container on, but I should confirm that. The tutorial fix is only a text change: the seventh hint should say "right" instead of "left".

The tests need to pin down the new parentage. The lumberyard unlock test should look for "BuildHolder/buildingUnlockCost: 500", and the prestige test should look for "prestigeSprite/prestigeLevel: 2". These label paths fail if an element ends up under the wrong parent again.